The Lantetec domain services do not compile. The service that handles a disabled user refers to a home screen, HomeViewModel with its LogoutAfterInit option, that is not in the build yet. It also imports namespaces that no longer exist or are not referenced. The project needs to build again, and the method must still return null for a disabled user.

Right now, when the fetched userDto is disabled, the service dispatches to the main thread through _mainThreadService and navigates with _navigationService to HomeViewModel, setting LogoutAfterInit to true. After that it returns null. HomeViewModel lives in Lantetec.Domain.ViewModels, and that view model is not part of the build yet. The file also imports Lantetec.Domain.Resources, Lantetec.Domain.Managers, ESCPOS_NET.Utilities, Alvono.Base.Common.Constants and Alvono.Base.Base.Common.Enums. These probably do not resolve, or nothing in the file uses them. The enums namespace is being consolidated into Alvono.Base.Base.Enums across the project.

I could stub out a HomeViewModel so the navigation still compiles. A stub that only pretends to log the user out would be misleading, though. So I drop the navigation and leave a comment explaining that the logout screen is not in the build yet. The disabled branch still returns null, so callers see the same result. The only thing lost is the automatic logout navigation. Once the screen exists, that gap needs another look. A test should check that a disabled userDto yields null and triggers no navigation.